When the same annual payroll adjustment is applied at the same moment from two places, both can read the same pending balance and each apply it. The result is an over-applied adjustment. Concurrent applications should be serialized, so each one sees the balance the previous one left and nothing is applied once it reaches zero.

Inside the transaction the method first checks that the receipt's period is open through NominaPeriodoService.ExigirPeriodoAbiertoDelRecibo. It then runs an idempotency check that only guards the same adjustment–receipt pair in NominaAjustesAnualesAplicaciones. The `saldo` it works from was probably read before this point, without a lock. Two transactions applying the same IdAjuste to different receipts can therefore both see the full SaldoPendienteAplicar and both apply it. The pair check does not catch that.

After the period check, and still inside `tx`, I re-read SaldoPendienteAplicar from NominaAjustesAnuales with UPDLOCK, ROWLOCK on that IdAjuste and overwrite `saldo`. The second caller then blocks until the first commits and sees the reduced balance. If the balance is zero or negative, I commit and return 0m before any insert. I prefer this to a conditional UPDATE because the later logic already uses `saldo`. Whatever code writes the balance back still needs a look to confirm it uses this locked value. A test should run two parallel applications of one adjustment to different receipts and assert that the total applied never exceeds the initial balance.